In the alignment editor, undoing "confirm all" or "reject all" does not restore the alignments to the state they had before. Undo sets every alignment to the opposite flag, so an alignment that was already confirmed before "confirm all" comes out unconfirmed after undo. Undo should return each alignment to exactly the confirmation state it had before the command ran. Otherwise users lose earlier review work.

Right now ConfirmAllAlignmentsCommand.Do calls SetConfirmationOnAllAlignments with _alignmentConfirmation, and Undo calls the same method with the negated value. That is only correct when every alignment held the opposite flag beforehand. With a mixed starting state, undo turns alignments that Do never touched to the wrong value. The command keeps no record of the earlier state, and that is the cause. I want Do to capture the alignments from _alignmentModel.Alignments whose Confirmed differs from the target value before it applies the change, and Undo to negate the value on that subset only. Each alignment has one boolean flag, and Do only changed the ones that differed, so restoring the opposite value on exactly those gives back the original state. That means I don't need to snapshot every alignment's value.

This needs a SetConfirmationOnAlignments method on AlignmentModel that takes a collection and a flag. I still need to check that it exists or add it, and see how it raises change notifications compared with the all-alignments version. The subset is recaptured on every Do, so redo after undo behaves correctly. Tests should cover a mixed starting state, all-already-confirmed, where undo changes nothing, and do/undo/redo cycles for both confirm and reject.